Emoji do not come out right in shaped text. Each code point picks its font on its own through the fallback chain, so a skin-toned thumbs up, a ZWJ family or a flag can end up split across fonts or drawn from a text font. The system's colour emoji font then never sees the whole sequence and cannot form the ligature. When the platform has an emoji font, an emoji cluster should go to it as a whole. A character explicitly asked for as text (U+FE0E) should stay on the text font that has it. Which emoji family to use should be configurable per platform.

Today `TextShaper.Shape` walks the code points and calls `FontOf` for each one. The only continuity it has is that a mark, joiner or variation selector stays with the font of what it follows. A run breaks wherever the font, bidi level, script, language or feature set changes. That rule is fine for text but wrong for emoji. Take a family built as man ZWJ woman ZWJ girl. Each person is resolved separately, and the stack's text fonts or a non-emoji fallback may win for some of them. The emoji font's shaper then never gets the full sequence. Skin-tone modifiers and regional-indicator pairs have the same problem. And nothing ever asks the system fallback for an emoji face specifically.

The unit I need is the grapheme cluster. Buffers already carry `graphemes`, so I'll pass that into the detailed `Shape` overload. It holds one slot per code point plus one past the last, true where a cluster starts. An empty span means every code point starts its own cluster, which keeps the short overload's behaviour unchanged when it passes `default`. At each cluster start I find where the cluster ends. Then `EmojiSequenceClassifier.IsEmojiCluster` decides whether it is an emoji presentation sequence. If it is, a new `ResolveEmojiFont` on the font provider asks the system fallback with `emoji: true`. Inside the cluster, later code points just reuse `runFont`, so the whole cluster forms one run. If no emoji font is found, the font stays -1 and the usual `FontOf` path takes over. That keeps a machine without an emoji font working as before.

I considered extending the mark/joiner stickiness inside `FontOf`, but it doesn't fit. It only looks back one code point, and it still lets the base code point choose a text font that has a monochrome glyph. The decision has to come from the cluster as a whole, before any per-code-point lookup. Resolving a font per cluster also lets the system matcher see the full text.

Several other pieces have to change with it. `ResolveEmojiFont` builds the cluster string, resolves it, and looks for the result in `fonts`. If it is not there, it adds the font with family -1, the same way other fallback fonts are appended after the stack. `UniTextSystemFont.Resolve` takes an `emoji` flag, and when it is set it passes the `PlatformConfig.emojiFamily` setting instead of the text family. The Windows default is "Segoe UI Emoji". The face record probably wants a `hasColor` flag from FT_FACE_FLAG_COLOR for later matching. The caller in the text processor passes `buffers.graphemes`.

One edge case is a smiley followed by U+FE0E. The classifier should reject it, so it stays on the text font that has it. I also have to be careful with `emoji` carrying over past the end of the span, so that the final index still yields -1. The test should use Symbola as the emoji family and shape a string with a plain letter, a skin-toned thumbs up, a ZWJ family, a flag, a smiley with U+FE0F and a smiley with U+FE0E. It should check that the distinct clusters are 0, 1, 3, 8, 10 and 12, that clusters 1, 3, 8 and 10 come from Symbola, and that cluster 12 uses font 0.